The v156 form model for extending a technical inspector's certificate (the PREDLZENIE_PLATNOSTI_OSVEDCENIA_KONTROLNEHO_TECHNIKA sections) does not build. Every section class has properties whose getters and setters refer to storage that is never declared, and the common section base they inherit from is not available. Nothing that depends on the form model can compile or be tested. I want every section to build and to hold exactly what it is given: strings unchanged, including empty, padded or null values, and nested section lists returned as the same list instances, null until assigned.

Each partial class in the v156 namespace declares properties in an explicit style, with a get that returns an underscore-prefixed member and a set that assigns to it, such as `_DatumVydaniaZapisnice`, `_CisloZapisnice` and `_SekciaCisloZapisnice`. At the end of each class body there is only an empty line where those members should be declared. No class declares any of its backing members, so every accessor refers to a name that does not exist. The same gap appears in the heading section's file, where `_NadpisZiadost` is missing. The classes also derive from `ValidationSectionBase`, and that type needs to be present in `renbeZo.Common.Validation.ValidationTypeClasses`.

The fix is to declare one private field for each property, in place of the blank line in each class. Each field's type has to match the property it serves. Plain values such as `_Ulica`, `_PSC`, `_RodneCislo`, `_TypStatutara` and the `...ItemName` and `...NonCodeList` companions are strings. The nested members are `List<T>` of the matching section class. Examples are `List<SekciaCisloFO>` inside `AdresaTrvBydl`, the long `Sekcia_Sekcia_..._TitulPM` and `..._TitulZM` lists inside `SekciaPomocna`, and the five top-level lists on the root form class. I need to check each property's declared type as I go rather than guess, because a mismatch such as a list property backed by a string field only moves the compile error. I also have to watch for near-duplicate names: `_lbl_lomka1`, `_lbl_lomkaAS` and `_lbl_lomkaPK` differ by section, and the class name `SkeciaMenoSO` is spelled oddly but has to be kept as it is.

Converting everything to auto-properties would also work and would be shorter. However, the file is consistently written with explicit backing fields, and the classes are partial. Another part of a class could refer to the underscore fields directly, which I still need to check. Declaring the fields keeps the existing shape and changes no public surface.

For the base type I plan a new abstract `ValidationSectionBase` with no members. The validation rules that act on sections belong to the consuming program, so the base only has to exist as a common ancestor. Giving it members now would invent behaviour that nothing asks for.

The fields must add no behaviour of their own. Strings are stored as given, with no trimming, no date parsing of values like `DatumVydaniaZapisnice`, and no replacing null with an empty string. Lists are stored by reference, not copied, so a caller who adds to a list after assigning it sees the change through the property. Uninitialised fields default to null, and that matches the expectation that lists are null until set. I am not adding initialisers, because they would change that behaviour.

A test should construct the root form and assert that all five section lists start null. It should then assign lists and check that the getters return the same instances, including an item added after assignment. It should round-trip awkward strings, such as a padded heading, an empty string, null, and an invalid date string like "31.02.20x9", and confirm they come back unchanged. Finally, it should reflect over the v156 namespace and confirm that every type there derives from `ValidationSectionBase`, so that a section added later cannot skip the base.